The rule for growing a container's capacity, which doubles the capacity up to the maximum and never goes below what is needed, is written out by hand in several places. The `__assign` helper also repeats the body of `assign`. These copies can drift apart. I want one definition of each, with behaviour unchanged.

Today `__grow_records` computes the new capacity inline. It takes maxSize if capacity is above maxSize / 2, and otherwise capacity * 2. It then raises the result to size + n if that is larger. The same rule appears in the record/journal grow path, which uses elq(self), and in the character buffer reserve path, which uses GetMaxSize(self) and needed = n. I am moving the rule into one shared GrowCapacity(capacity, needed, maxSize) next to the other container helpers. Each call site keeps its own maxSize source and its own "needed" value, so I pass those in rather than having the helper fetch them. The overflow check stays at the callers. It runs before the helper, so size + n cannot exceed maxSize there.

Separately, `__assign` duplicates `assign`'s AssignChars call. It should simply forward to `assign`, so any later fix applies to both. Tests should check four cases. Doubling wins when it covers the need. The need wins when doubling falls short. The result clamps to maxSize once capacity is past half of it. A capacity of zero should yield exactly the needed amount.